Turning the IE or Firefox integration on or off in the settings only saves a flag. The browser integration itself does not change, and the settings screen can show a state that does not match what is really registered. Saving should register or unregister each browser integration to match. Loading should show what is actually registered.

Right now the settings module's Load takes the first Settings record from dataStorage, and Save only writes it back with Update. EnableIEExtension and EnableFirefoxExtension therefore only record a wish. Registration happens elsewhere through ExtensionManager and Firefox, so the flag and the real state drift apart. On Save I will call Register or UnRegister for each browser, depending on its flag, right after the storage update. I do this on every save rather than only when the flag changes, because the stored value may already be wrong. It also relies on register and unregister being harmless to repeat, which I should check. On Load the registry should decide the flags. IsRegistered probably returns a nullable bool that is null when the registry cannot be read, so in that case I keep the stored value.

The test should save with both flags on and then off, and assert the registry each time. It should then register IE directly, reload, and expect IE on and Firefox off. Tests that touch the registry need one shared temporary Mono registry folder, set before anything reads it. So the IE tests join the ProcessingProvider collection, and that collection gets a fixture that sets MONO_REGISTRY_PATH.